Reposting part of an asset's value to another asset is not covered by any automated test. The tests here exercise other paths, but nothing checks that a partial repost moves the chosen amount and a proportional share of accumulated depreciation from the source asset to the target. It also does not check that the target gets a single counter transaction carrying the amount and the reference number. A regression in this calculation would silently corrupt both assets' book values, so this scenario needs a test that locks down the expected figures.

The repost flow in the transactions form works like this. After choosing "Repost" from an asset's transaction list, the form enters `FixedAssetRepostDetailState` and shows `VFixedAssetRepostDetailFrame1`. The "from" code is prefilled, the user types the target asset, and `FullRepostCheckBox` starts checked. To move only part of the value, the user unchecks it and enters an amount in `DepreciationAreasGrid`. Nothing exercises that partial branch. It is the one where the depreciation split matters, because a full repost simply moves everything.

I'll write a UI-driven test that uses the existing helpers: `AssetData.Setup`/`Asset`, `Post`, `OpenWith`, `New`, `Current`, `Edit`, `Area`. The numbers are chosen so proportionality is easy to see. The source asset has 6000 acquisition and a 600 manual depreciation. The target has 1000. I repost 1500, a quarter of the source. The source should end at 4500 acquisition, 450 depreciation and 4050 net book value. The target should end at 2500, 150 and 2350. I probably need to check the grid column for the amount; I believe it is column 4 of row 0. The test should also confirm the target's short name lookup ("Asset M-002") after typing the code. It should confirm the checkbox defaults to checked before the click. Save must succeed with no messages and return the form to `FixedAssetTransactionsState`.

For the target side, I query `FixedAssetTransaction.GetTransactionsOfAsset` and expect exactly one transaction, with amount 1500 and reference "RP-1". That expectation depends on the target's initial 1000 acquisition not being stored as a transaction. I believe `AssetData.Asset` sets it up directly, but that still needs a look. No production code should need to change. If the assertions fail, that points to a real bug in repost, not a problem in the test.